The project form no longer builds against the current calculation library. It still refers to module IDs, calculation methods and accessory kinds by names the library does not use any more, such as enModulID._BOOSTER_STEPBOX_, enCalcMethod._part_Load_SEPR_ErP and enAccKind.accNOT_SELECTED. This code shows the part-load efficiency label, picks the accessory kind for each module, sizes the "more info" splitter and creates the calculation for a new item. It must compile again and behave as before, with every module and method still mapped to the same label, accessory or calculation type.

Right now this part of the form branches on three library enums. When ModeEER is on, the calculation method selects the "ESEER", "IPLV", "ISEER" or "SEPR" prefix for Output.EERCoeff_s. SEPR also sets the "W:" annual power text. The booster/CO2 module then overrides the EER text with the total COP token. The accessory switch maps each ModulID to an Acc_Kind. The compressor-module branch runs CheckTempLiquWCC first. If that check fails, it clears both result matrices and reports Err_49. The default branch sets the "not selected" kind. ModeACC and UpdateAccessories only run when the kind is not that default. Two more checks look at the module: InheritedModule decides that the CO2 module gets the adjustable splitter, and ModulID decides that the stationary module creates a CalculationLSH.

The cause is that the calculation library's enums now use short member names. enCalcMethod has ESEER, IPLV, ISEER and SEPR. enModulID has CO2, SHK, OHK, HS, OS, HHK, CS and LSH. enAccKind has ExtFrequInverter, MotorCoupl, OilSepar, LiqReceiverHoriz, WaterCooledCondenser and undefined. The other form files switch to that vocabulary as well: enModulID.HS, CS, OS, ESC and TORNEVAN, and enModulID.CO2 where the code used to say Co2 or Co2Rack. Every old member this file touches needs a replacement, or the build fails.

I am renaming the references, not adding a compatibility layer. I could add a local mapping or alias the old names on the form side. But the form's other partial files switch over directly too, and a second name set would make the same module readable two ways. Each old member maps to one new member, so the control flow stays exactly as it is. The order of the ifs, the CO2 override after the method checks, the fall-through from HS and OS into one accessory kind, and the CheckTempLiquWCC branch under CS all stay put. Only the identifiers change.

The mapping is where it can go wrong. Several pairs do not resemble each other by name: _VARIABLE_SPEED_DRIVE_ becomes SHK, _MATCH_ becomes OHK, and _PlugIn_Systems_ becomes HHK. The accessory kinds do not line up by name either: accVSD becomes ExtFrequInverter, accMATCH becomes MotorCoupl, accECO becomes OilSepar, accHPU becomes LiqReceiverHoriz, and accCC becomes WaterCooledCondenser. I need to check each pair against the enum definitions in the library, probably by underlying value or documented meaning, and not guess from the names. The sentinel matters most. The default branch, the failed-check branch and the ModeACC gate must all use the same undefined member. If they did not, a module without an accessory would switch accessory mode on. All three old booster references, in the EER override, the accessory switch and the splitter check, must go to CO2.

Other files have to change with this one. The other ProjectForm partial files need the same renames for enModulID, enIcon, enTabView, enUnitSystem, enUnits and enOpMode, and some of them need stale using directives removed. Any other callers that still use the old member names probably need a look too.

A compile is the first check, but it does not prove the mapping is right. Tests should pin down each of the following:
- Each of the four calculation methods produces its own label prefix.
- SEPR sets the W text.
- The CO2 module produces the COP_total label whatever the method is.
- SHK, OHK, HS, OS, HHK and CO2 each get the intended accessory kind and turn ModeACC on.
- CS gets WaterCooledCondenser when CheckTempLiquWCC passes, and gets undefined with cleared matrices when it fails.
- An unmapped module leaves ModeACC untouched.
- LSH still creates a CalculationLSH.